The Utilities class needs some tidying. textTranslate creates a Parameters instance that nothing ever uses, and the helper that looks up a translated sentence is misspelled "sentenceTraslated". The unused object should go and the helper should be spelled correctly, so the code is easier to read and search, with translations behaving exactly as before.

Right now textTranslate news up a Parameters object, myparam, and never touches it. It then looks for the row in dtLanguages whose first column matches languageID and passes "tbl_" plus the second column plus ".xml", together with Message, to the private sentenceTraslated. Creating Parameters probably isn't free. Its GetParameters reads from the ApplicationData folder and creates the ECVCON_Configurator directory if it is missing, so dropping the unused instance probably also saves that work on every call. I'll check whether any caller relies on that side effect before removing it.

The rename is mechanical. sentenceTraslated is private, so only call sites in this class need updating, and I'll search the class for any others beyond textTranslate. Nothing about the file-name format or the fallback of returning Message changes. A test should check that a known languageID still gives the translated sentence and that an unknown one returns Message unchanged.